The result codes this handler sends back are inconsistent with the rest of the message processors. It answers its error cases with older, narrowly named codes that mean overlapping things. Examples are a U20C reader-specific "not exist" code, separate "card not authorised" and "personnel not authorised" codes, and a "parameters incorrect" code that other handlers name differently. Clients get different codes for the same condition depending on which message they sent. I want this handler to report its failures with the same common result codes the other processors use, so callers can handle errors uniformly.

This handler works on a phone number and a list of device IDs. It answers with message ID 0x2013 on every early exit. If the message data is empty, it reports `U20CReaderNotExist`. If the phone is blank or the device list is null or empty, it reports `Operation_Parameters_Incorrect`. If no personnel node matches the phone, it reports `Not_Find_Personnel`. If the person has no bound cards, it reports `Card_Not_Binding_Personnel`. If no device nodes resolve, it reports `Personnel_Not_Authorize`. It also seeds `tmpResultCode` with `Card_Not_Authorization` before the async loop over devices. These names come from an older, fragmented vocabulary. The other processors are moving to a smaller shared set: `ParamsError`, `DeviceOffline`, `ObjectNotFound`, `DBError`, `OK`. This file has to follow.

I map each case onto the common code that matches its meaning. The empty-payload case becomes `DevNotExist`, which is a general device-not-found code rather than one tied to a U20C reader. The bad-argument case becomes `ParamsError`, the same code the sibling handlers now return for malformed input. The missing person becomes `PersonnelNoExist`, and the unbound card becomes `NoBindError`. The two "not authorised" variants both mean the person lacks rights on the target devices. Both collapse into `NOPrivilege`, for the early exit and for the initial value of `tmpResultCode`. One option is to keep the old names as aliases of the new members. I'd rather not do that: it keeps the duplication the cleanup is meant to remove, and the code stays ambiguous about which name is canonical. A direct rename at each call site is clearer.

The control flow stays the same: every branch still returns right after sending its response, and the payload is still an empty list. Only the code value changes. The default `NOPrivilege` in `tmpResultCode` still only matters if the device loop never overwrites it. That behaviour needs checking against the loop body, which I'm not touching. The numeric values behind the new members probably differ from the old ones in some cases. Whether clients depend on specific numbers still needs a look before release. The enum definition and every other handler using the retired names have to change together, or the build breaks. Several siblings also switch `LogLevel.Warning` to `LogLevel.Warn` in the same sweep.

A test should drive each early-exit branch and assert the exact result code sent. The cases are: empty data gives `DevNotExist`, a blank phone or empty device list gives `ParamsError`, an unknown phone gives `PersonnelNoExist`, no bound cards gives `NoBindError`, and no resolvable devices gives `NOPrivilege`. It should also check that the message ID and order ID are echoed unchanged.